When a wallboard message with a monthly schedule is loaded and saved again, its day of month does not come back as the value originally set. Each load-and-save cycle can shift the schedule by a day. Reading a message back should return exactly the day of month it was given.

The data access reader maps the MonthlyDayOfMonth column straight into the message with no adjustment. The write path (add and update) probably stores the value shifted by one, so the stored form is one-based. If so, reading the raw value gives a number one higher than the caller set. Because the UI or any caller that fetches a message and passes it to WallboardMessageUpdate writes that higher number back, the shift repeats on every save. I want to subtract one when reading, so the read undoes the offset the write applies. I am not dropping the offset on the write side, because stored rows and whatever else reads the column probably depend on the one-based form. I still need to check that both add and update apply the same offset.

The test should cover the whole round trip, not a single read. In the existing current-messages test, I set MonthlyDayOfMonth to 14 and add the message. I then fetch it and pass it to WallboardMessageUpdate unchanged, and assert that fetching again still gives 14. A drift in either direction makes that fail.